Local variables in the loading cut scene are named with a leading underscore (`_loadingText`, `_cutScene`), the convention the codebase uses for fields. This makes them easy to mistake for members. The scene also spells out `Sce.PlayStation.Core.Vector2` in full. Locals should follow normal naming and the code should read like its neighbours, with no change in behaviour.

In `SBLoadingCutScene`, the constructor builds a `CCBMFontLabel` in a local called `_loadingText`. The `Visit` override creates the cut scene through `Activator.CreateInstance` into a local called `_cutScene`. Real fields here, such as `_visitCount`, `_touchEnabled` and `_cutSceneClass`, use the same underscore prefix, so a reader cannot tell locals from state at a glance. I'll rename the two locals to `loadingText` and `cutScene`. I'll also shorten the position to `new Vector2(...)`, which assumes the matching `using` is in scope. I should confirm that before building.

This is part of a wider naming pass across the scenes, which also tidies other scenes' locals and corrects `SETTINGS.HITS_Z` to `HINTS_Z` in another file. The whole pass is purely cosmetic. The label text, font, position, scale, and the `_visitCount > 10` threshold before `ReplaceScene` all stay identical. No test needs to change. A successful build, and a loading screen that still hands off to the cut scene after the same number of visits, are enough.